The NetNetSL.aspx window does not open in browsers that report window.opener as null for a top-level page rather than leaving it undefined, even when pop-ups are allowed. It should open whenever pop-ups work and no other window opened this page.

OpenNetNetSLWindow first calls showDisablePopUpBlockMsg. That function shows the blocked-pop-up message and returns false when isPopUpBlocked gets a null handle from window.open. Otherwise it hides the message and returns true. After that the code opens NetNetSL.aspx only if typeof(window.opener) is "undefined". Browsers commonly give window.opener the value null for a page nobody opened. In that case the typeof test is "object", so the window never opens. The check is meant to mean "no other window opened this one", and undefined is too narrow a way to say that.

I'll switch to a loose comparison, window.opener == null, which is true for both null and undefined. I prefer this over spelling out two typeof or strict checks because it is shorter and matches intent. The explanatory comment above the LiteralControl needs the same update. A test should confirm the window opens when opener is null or undefined, and stays closed when the page has a real opener or pop-ups are blocked.